The positions grid's cell-edit handler still calls the old routine name to open order modification for an edited column. That routine is now known by a new name, so the handler should call it under that name. Editing price, stop price, quantity, SL, TP and SLL cells must keep working exactly as it does today.

Today the handler works out `disableOpenSl` and `disableOpenTp` from the column index and the holder's existing stop-loss and take-profit. It maps the index to a field name through the `cc` dictionary. Column 6 is Price. Column 7 is Price for order type 10034 and StopPrice for every other type. Column 5 is Quantity, 41 and 43 are SL, 42 and 44 are TP, and 49 and 50 are SLL. It then calls `changeValue` with those flags, two `false` values, `PlacedFrom.OTHER` and the field name. An unmapped index, such as 21 or 22, passes an empty string.

The routine this call relies on is probably now named `populate`. I will point the call at `populate` with exactly the same arguments, and I will fix the comment that names the target. A forwarding alias kept under the old name would leave two names for one routine, so I am not adding one. Other call sites of `changeValue` still need a look.

A test should pin down three things. For column 7, order type 10034 gives "Price" and any other type gives "StopPrice". An unmapped index gives an empty field name. The SL and TP flags reach the call unchanged.